The private validation helper for the polygon vertex list in the frame utilities is named `IsPolygonValid`. That name reads like a boolean query, but the method is called for its side effect and its result is never used. Readers can misread it as a check whose answer is ignored. Rename it so the name says it enforces validity.

The vertex-list setter calls `IsPolygonValid(value)` as a bare statement, then goes on to compute limits. The helper starts by checking `value == null`. It is declared void, so it probably throws on bad input rather than returning a flag, though I should confirm the rest of its body. A name of the "Is…" form suggests a bool query. At the call site that looks like a forgotten check, which is misleading. I'll call it `EnsurePolygonIsValid`, which signals that it enforces a precondition. The other option would be to make it return a bool and have the setter throw. That changes behavior and splits validation across two places, so a plain rename is the smaller, clearer fix.

The method is private, so only the call sites in this class need updating. The setter is the one I know of, but I'll search the class for any others. Behavior is unchanged, so existing tests for the setter's rejection of null or invalid polygons should keep passing and cover it.